On machines whose regional settings use a comma as the decimal separator (or a different group separator), the scale setup wizard's count-by handling breaks. The count-by list shows culture-specific text, the secondary display's decimal point and division are derived from a locale-formatted string, and computing graduations from capacity and count-by can misread the chosen value. The wizard also advances past the Capacity step even when the capacity field is flagged with an error. I want count-by values to be produced and read the same way on every locale, and the Capacity step to block until the error is fixed.

Right now the count-by combo is filled with values like .010.ToString("N2") with no format provider, so the text follows the current culture. The comment above that block says the fixed decimal count sets each item's text length, which GetDecimalPointCommand reads. On a culture such as German that text becomes "0,01". Whatever GetDecimalPointCommand and GetDisplayDivision expect, they now receive a different separator depending on the user's machine. The graduations calculation then parses cboCountBy.Text with CurrentCulture. That only round-trips if the culture never changes, and it ties the meaning of the combo text to the locale.

The secondary path has the same problem. SecondaryCountBy comes from FindClosestCountBy and is turned into text with plain ToString(), which also uses the current culture. A comment there says 0.01 becomes "0.01" and GetDecimalPointCommand turns it into "8888.88". That holds only under a dot-decimal culture. Plain ToString can also fall back to exponent notation for very small doubles. The listed steps go down to 0.00001, which is near where that can happen.

I want every string that feeds the decimal-point helpers, and every parse of the combo text, to use InvariantCulture. I considered the opposite fix, keeping culture-specific text and making GetDecimalPointCommand culture-aware. That spreads locale logic into helpers that count characters, and those helpers are used for both primary and secondary values. Normalizing at the edges is simpler.

For the secondary value I use the custom format "0.#####" with the invariant culture. It keeps the documented behaviour, only significant decimals, so 0.01 stays "0.01" and whole steps like 1, 2 or 5 have no decimal point. It also caps output at five decimals, which matches the smallest listed step, and it never produces exponent notation. The combo items keep their N formats with the invariant provider, so their widths are unchanged. The group separator does not matter for values below one, and the whole-number items are literal strings.

The capacity parse in the graduations line stays on CurrentCulture. It is Int32.Parse of a whole number, the comment says capacity must be whole, and I am not changing capacity input semantics here. Separately, the step transition from Capacity to Filters ignores errorProvider1. I add a guard that returns early when errorProvider1.GetError(txtCapacity) is non-empty, so the user stays on the step and m_currentStep is not advanced. I should check that errorProvider1 is actually set on txtCapacity by its validation, and that the count-by combo does not need a similar guard. CultureInfo must be imported in this file for the unqualified uses. Other places that parse the count-by text, if any, probably still need a look.

Tests should run under a comma-decimal culture such as de-DE. They should check that the combo items read "0.01" and similar, and that the graduations for 120000 with a 20 count-by come out as 6000. They should check that a secondary count-by of 0.01 yields "0.01" and 0.00001 yields "0.00001", not exponent form, and that both give the same decimal-point command as under en-US. Finally, a test should confirm that Next on the Capacity step with an error set leaves m_currentStep unchanged.